The reroll window does not work end to end. Its close and execute requests need to reach the server's handlers for them. Its source/target match should use the reroll group that an action item config declares under "rerollGroup". Otherwise players cannot reroll matching items, and mismatched pairs must still be refused.

Right now RerollGui sends on VsQuestNetworkRegistry.RerollChannel, and it resolves each slot's group through RerollSlotResolver.ResolveGroup. On the server I am splitting the handlers. OpenRerollGuiMessage stays on RerollChannel. RerollCloseMessage and ExecuteRerollMessage move to a new RerollGuiChannel. The window must therefore send on the channel the server listens to for those two messages. I give it the name "brinevan:reroll" directly. I need to check that this string matches RerollGuiChannel, probably by looking at its registration.

For the group, I stop going through the resolver and read a stack attribute, "brinevan:rerollGroup". This means the code that applies action items must copy the config's "rerollGroup" value onto that key. Otherwise the window sees nothing. The existing rule stays as it is: a blank source group fails, and the target's group must be equal, ignoring case. A null Attributes gives a null group, which fails. The reroll test should send ExecuteRerollMessage on RerollGuiChannel. With a helm and token that do not match, it should check that the window stays open and no festive hat appears.